Several classes use throwaway variable names like `flag`, `i` and `temp` that say nothing about what they hold. This makes the name-validation loop in the name entry screen, and similar spots elsewhere, harder to read and review. Rename these locals to describe their meaning. Behaviour must not change at all.

In NameUIManager, the name check loops over SaveLoadDelete._user.characters with a loop variable `i`. It sets a boolean `flag` when an existing characterName equals the entered text and GlobalData.firsttime is false. That boolean then chooses between moving on to the gender/race screen and enabling the error text. The names hide the intent, so I'll call the boolean `nameTaken` and the loop variable `character`. I'll rename the later reset in the else branch as well, so every use matches.

This is a pure rename. I'm deliberately not touching the case-sensitive comparison, the firsttime condition or the logging, and I'm not restructuring the loop (for example, breaking early). Any of those would change behaviour, and the point here is readability only. The same cleanup applies in IngameObject, where each `temp` becomes `meshRect`, `murderRating` or `outline` depending on what it holds. Other files probably need the same treatment, so each one needs checking. There's no logic to test beyond making sure it still compiles and that entering a duplicate name still shows "Name already exist!".